Three device provisioning problems need fixing. A device listed twice in a job gets two workers running against it at once. A configuration file saved over an existing, longer file keeps that file's trailing bytes after the new content, so the result is corrupted. The HTTP response from the configuration request is never released. The wanted outcome is one worker per device, a saved file that contains exactly the downloaded content, and the response freed after its status code is read.

The job setup loop pairs every job IP in configurationOfJobs.deviceIpList with every non-failed entry in jobStatus.deviceOperationStatusList that has the same address, and adds the status index j to deviceIndexList. If an IP appears twice in the job, the same j goes in twice. Each entry is marked "pending" and picked up by ImportConfiguration's polling loop, which probably means two workers run against one device. The simplest fix is to add j only when deviceIndexList does not already contain it. This keeps the existing nested loop and ordering. A HashSet would also work, but the list is used elsewhere and is small, so Contains is enough. The comment above the loop has to change to describe the single add. A test should list one IP twice in a job and assert that it gets one index and one worker.

SaveConfigurationFile uses File.OpenWrite, which opens an existing file without truncating it. That is why a shorter download leaves stale bytes at the end. File.Create truncates the file or creates it, which is the behaviour we want, and the comment warning about the leftover bytes can then go. A test should write a long file, then save a shorter response over it and compare the two exactly. In the request method, firstResponse can be null on a timeout, and the status code already falls back to 0 in that case. So I close it with a null-conditional call just before returning the status code. The outStream handed back by SaveConfigurationFile comes from this same response, so I still need to check whether callers read outStream after the response is closed.